When I generate and email an invoice from the "ready for invoice" approval view, the email draft sometimes goes out with the wrong recipient or none at all. The customer email lookup and the invoice generation run at the same time. The completion handler can therefore read the customer list before the email arrives. Values from an earlier run also carry over. A run that returns no invoice or no email can reuse the previous customer's invoice id or address. Each run should use only its own invoice id and its own customer's email.

Right now, when the selected SubsscriptionReadyForInvoice has an Invoicedate, the click path disables the view. It builds listInvoiceQuery and fires two loads on SubsdomainContext back to back: GetEmailQuery for the SubsCustId, then listInvoiceQuery with ListInvoiceQuery_Completed attached. Nothing orders them. The handler reads SubsCust2s once the invoice load finishes, and that can happen before the email load does. Separately, invid and Email are fields, and the entity sets on the shared context keep entities from earlier loads. A run that brings back nothing therefore leaves the previous id and address in place, and the existing comments even describe that carry-over.

I'll fix ordering by starting the invoice load inside the Completed callback of the email load. Then SubsCust2s is populated before ListInvoiceQuery_Completed ever runs. Waiting on both operations would also work, but chaining is the smallest change and fits how the handler is already attached. For stale state, at the start of each run I'll reset invid to null and Email to "", and clear SP_SubsListInvoices and SubsCust2s. That way the handler sees only this run's entities. I'll update both field comments so they no longer promise that old values are kept.

One edge case: if the email load fails, the chained callback still fires and the invoice load proceeds. SubsCust2s is cleared in that case, so Email stays empty rather than stale. Whether the handler copes with an empty Email still needs a look. Also, IsEnabled is only restored by the handler, probably, so a failure path should be checked. A test should select two customers in turn, one without an email, and check that the second draft never reuses the first address or invoice id. It should also check that the handler always runs after the email query completes.